The scene object pools mishandle recycled objects. When a pool hands back something from its recycle cache, that object stays in the pool's cache, so the same live object can be handed out again. This affects map objects, buffs, FX, melee weapons and death audio. Reused map objects and buffs also never rejoin the current map's MapObjects or BuffObjects lists, and a freshly created gold buff is not registered there either. Any code that walks those lists then misses live objects. Reused objects should leave the cache and be tracked by the map just like new ones.

In each pool's Get, the recycled path takes `res = cache[0]`, calls `cache.RemoveAt(0)`, reactivates the object and returns it. This method probably has a local named `cache` that shadows the pool's field, holding only recycled objects of the requested kind, which is what lets the pools hand out "only a recycled object of the kind asked". If so, `RemoveAt(0)` only trims that local list, and the object stays in the pool's real cache while it is in use. A later Get could return it a second time, and cleanup could treat it as idle. The fix is to remove the object from the field explicitly with `this.cache.Remove(res)`. Removing by reference is correct here because the index in the filtered list has no meaning in the field's list. This applies to MapObjectPool, BuffObjectPool (both Get and GetGoldBuff), FXObjectPool, MeleeWeaponPool and CharacterDeathAuidoObjectPool.

The second gap is map bookkeeping. Reused map objects are never added back to `CurrentMap.MapObjects`, and reused buffs are never added back to `CurrentMap.BuffObjects`. In GetGoldBuff, the path that builds a new buff parents it under `buffCollection` but does not register it either. I'll add the object to the map's list wherever a pool returns a map object or buff, guarded by `if (GameController.instance)` as the existing parenting code is, so pools still work without a controller. Recycle probably already takes the object out of the map list, since otherwise re-getting would leave duplicates. I still need to check that, and also check that the Get creation path already registers new buffs.

One edge case is an object recycled and then handed out again. The map list should contain it exactly once, and in order of reacquisition.

The tests should pin down each of these. After a pool hands out a recycled object, its `cache` must be empty, for FX, death audio, buffs and weapons. For maps, `CurrentMap.MapObjects` should hold exactly the picked-up object, and `Maps.cache` should hold exactly the still-recycled bomb. For buffs, I'll get a big gold buff, recycle it, then create a small one and re-get the big one. `BuffObjects` should then equal small followed by big. Recycling big and getting it through the generic Get should return the same instance and leave the list unchanged, with the cache empty. That requires the arena test to keep the controller that `Arena.Build()` returns.